The dialog that lets the user pick which PR products to install uses vague names for its data. The product list it receives is stored under a name like "tmp", which reads as throwaway state even though it holds the products the checkboxes stand for. The close handler also gathers the selection into a local called "tmp". Rename these so the code says what each holds. Behaviour must not change: the ticked products still end up in needInstallContentsList when the dialog closes.

The constructor fills the checkbox list with InitPRContentsList and then stores the incoming list in the private property tmpPRList. GetPRInstallContentsList relies on that property. It compares its count with PRContentsList.Items.Count and returns an empty list if they differ. Otherwise it walks the indices and adds tmpPRList[i] for each checked CheckBox. OnClosed calls it with an out local named tmp and assigns the result to needInstallContentsList. None of this is wrong. The problem is that "tmp" hides what the values mean, most of all for the property, which lives as long as the dialog and is paired index by index with the checkboxes.

I rename the property to prProductList, since it holds the PR products behind the checkboxes, and update its declaration, the constructor assignment, the count check, the index lookup and the comment that explains the ordering. In OnClosed I rename the local to installContentsList, matching the out parameter name in GetPRInstallContentsList, so the call reads the same on both sides. That local is separate from the out parameter, so nothing clashes. I keep the property a private auto-property with its initializer rather than turning it into a field. That keeps the change a rename only.

Because the member is private, no other file should refer to it, but I still check that nothing in the window's XAML or partial class uses the old name. No logic changes, so existing behaviour is the test. Checked items come out in list order, unchecked ones are left out, and a count mismatch still gives an empty needInstallContentsList.